Prefab registration in Host currently goes through two parallel tables: one that lists only the game scripts a Resources path needs, and one that builds a prefab with children. The first table is empty. Registration should go through a single table so there is one place to describe each prefab and nothing stale is left to maintain.

Today Host keeps a Prefabs dictionary mapping a Resources path (or folder) to script names. At startup it resolves those names with Script, drops nulls, and registers the resulting types with Engine.Register. Alongside it, Builders maps paths to an Action<GameObject> that builds the prefab, for example Row(g, typeof(singleBtn)) for gui/singleRowBack, and it is registered in a separate loop. Prefabs is empty, so its registration loop does nothing. A builder can already attach the scripts the code reads, so it covers both jobs. I am removing Prefabs and its loop and widening the Builders comment to say it describes children and scripts. That is simpler than keeping both tables or merging builders into Prefabs.

Other files probably drop their own Prefabs entries or Engine.Register overloads that took type arrays, and that still needs a look. Script may become unused here, and Select may be the only Linq use. A test should confirm that a builder-registered path such as gui/singleRowBack still loads with its expected script attached.